When an installed copy uninstalls itself, the install folder is deleted by a detached command that waits a fixed few seconds for the app to exit. If the app takes longer to close, the folder stays behind. Removal should wait until the app has actually exited, however long that takes.

During uninstall, when InstallDir exists and IsInstalled is true, the code cannot delete its own exe. It starts a hidden cmd.exe that runs ping 127.0.0.1 -n 4 as a crude sleep, about 3 seconds, and then runs rmdir /s /q on the folder. That is a race. If the process is still shutting down when the timer runs out, for example while it flushes state or the window is slow to close, rmdir fails on the locked exe and the folder is left partly removed. If the process exits right away, the command still waits the full delay for nothing.

I'd rather wait on the process itself than make the delay longer. I'll pass Process.GetCurrentProcess().Id to a PowerShell Wait-Process call chained before rmdir, with -NoProfile and -NonInteractive so nothing slows startup or prompts. -ErrorAction SilentlyContinue matters because our process may already be gone before PowerShell looks it up. The cmd & operator runs rmdir whatever the result. The non-installed branch still calls Directory.Delete directly. I need to update the comment to match. A manual test should confirm the folder is removed even when shutdown is artificially delayed past 3 seconds.